Loading icons as 16×16 alpha bitmaps leaks GDI handles and can return corrupted or wrong images. The colour and mask bitmaps obtained from an icon are never actually freed, so long sessions that load many icons slowly exhaust GDI resources. Also, the scaled alpha image is created too late, after the source pixels are no longer valid. Icons should load cleanly, with no leak and correct pixels.

The loader calls GetIconInfo, which hands back two HBITMAPs in ii.hbmColor and ii.hbmMask, and then releases them with DestroyIcon. DestroyIcon is meant for icon handles, not bitmaps, so both bitmaps stay alive and each call leaks two GDI objects. The right release for an HBITMAP is DeleteObject from gdi32, so I'm declaring that P/Invoke next to GetIconInfo and using it for both handles once Image.FromHbitmap has made its managed copy. A test should load many icons in a loop and check that the process GDI object count stays flat.

The second problem: dstBitmap is built over the pixel buffer of bmp that LockBits exposes, so it reads memory that is valid only until UnlockBits. Right now GetThumbnailImage runs only after bmp.UnlockBits, so it reads memory that is no longer locked. I'm making the 16×16 thumbnail before unlocking, holding it in a local only when IsAlphaBitmap is true, and building the returned Bitmap from it afterwards. The non-alpha branch through ico.ToBitmap() stays as it is. A test should check that an alpha icon's output keeps its transparent pixels.